The three public helpers that translate a message, log it and show a front-end notification (Log_Mess_Info, Log_Mess_Warn, Log_Mess_Error) each repeat the same translate-then-log-then-notify body. Any fix to that flow must be made three times and can drift. I want one shared path, with callers and behaviour unchanged.

Today each of Log_Mess_Info, Log_Mess_Warn and Log_Mess_Error builds the message with Transl.Get(rus, eng ?? rus). Each then calls its own logger (Log_Info, Log_Warn or Log_Error) and passes the text to a private Show(message, kind). Show wraps PluginContext.Operations?.AddNotificationMessage in a try. The three bodies differ only in which logger they call and which NotificationKind they pass. That duplication is the whole problem.

I'll move the translation and logging into Show. It will take rus, eng, a System.Action<string> for the log call and the kind, and the public methods become one-line expression bodies. I considered an enum-to-logger switch inside Show, but passing the logger as a delegate is simpler and keeps each call site readable. Order matters: logging must still happen before the notification try block, so an office setup with no Operations still logs. The null fallback for eng must stay exactly as it is. Show is private and keeps its name, so I don't expect other callers. A test should check that each wrapper logs at the right level and sends the matching kind, and that a missing eng falls back to rus.